There is no end-to-end check today that creating a guild works through the real UI against the server (issue 43). A player without a guild who opens the guild hall should be sent to the create page instead. Typing a name there and confirming the price should create the guild on the server. The hall should then open and show the new guild under that name. Without such a check, the whole path can break silently: the hall redirect, the create request and the name shown.

The after-login test class already drives a logged-in game against a started server and pumps frames with ServerGame.PlayUntil. The guild flow has nothing covering it there. What I want is one test that follows what a player does. It opens PAGE_ID_GUILD, which is the hall. Since the player has no guild, the server's reply should swap the hall for UICreateGuildPage. I also wait until GuildMgr.AllGuilds holds one entry, the list of guilds to join, so the create page has finished loading before I touch it.

On the create page I set the InputField under GrpGuildName to "Gulls" and invoke BtnFresh, which asks for confirmation of the price. A UIDialogOkCancelPage then comes up. I call ButtonCallback with BUTTON_OK directly and close the dialog myself. I think the dialog's fade-in never completes with blank art, so clicking through it would hang. That is a shortcut around the test environment, not part of the behaviour under test.

Next I wait for UIGuildHallPage to show and keep a reference to it. I wait until GuildMgr.HasGotGuildInfo is set, meaning alliance_info has arrived. A few extra PlayerLoop frames let the page refresh its labels. The test then pins two things. The GuildName text under TopMenu/ImgFlag must read "Gulls", which proves the name reached the hall's display. The server's Heard log, read under its lock, must contain the alliance_create call with "Gulls" and the arguments 1, 101, 2. That checks the request actually sent, not only the UI state. I leave the meaning of those three numbers unexplained because I'm not sure of it.